The screenshot test checks the displayed sprite's width by reading its texture's width. If the screenshot sprite is moved onto a larger or shared texture, that check breaks. The test should confirm that the sprite shown in the preview is 1080 pixels wide, whatever texture backs it.

The test takes a screenshot and checks the saved PNG's header for 1080 x 1920. It then asserts that Shot.screenShotImage.sprite.texture.width is 1080 and that the preview's sizeDelta is 360 by 640. The texture assertion only holds while the sprite covers its whole texture. The screenshot code elsewhere is probably changing how it builds the sprite, for example by reusing a texture or sizing it differently. In that case the texture's width no longer says what the user sees. The sprite's rect width is what the preview actually displays, so I'll assert on sprite.rect.width.

Checking both the rect and the texture would tie the test to one way of storing the texture, which is the dependency I want to remove. The 1080 in the file header and the 360x640 sizeDelta stay the same, so the test still ties the saved file, the sprite's region and the on-screen size together. Whether the texture really changed still needs a look in the screenshot code.